Two hotbar bugs need fixing. First, when a second main canvas appears, the managers that should be discarded still claim the singleton. The inventory, slot UI and tool info then point at the wrong objects. Second, when an item is picked back up while an empty slot sits before the slot that holds its stack, it can land in the empty slot and not merge. The first canvas's managers should stay in charge, and picked-up items should join their existing stack.

In the Awake-style setup of InventoryManager, InventoryUIManager and ToolInfoUIManager, a duplicate detects that instance is already set and calls Destroy(this). It then falls straight through to instance = this. Destroy is deferred, so the newcomer overwrites the singleton and is then destroyed. The fix is to return right after Destroy(this) in all three. A test should instantiate a copy of MainCanvas, wait briefly, and Assert.Same that each instance is unchanged.

The pickup loop in InventoryManager walks SlotItems in order. It fills the first empty slot whenever WasAbleToStack is still false, even if a later slot holds the same name and would stack. I could scan for a matching slot first. The least invasive option is to refuse the empty slot whenever System.Array.Exists finds a slot with I.GetName(). The matching slot then stacks on its own turn. This probably assumes a match accepts the quantity. If a stack can refuse, it still needs a look whether the item gets a slot at all. The test empties slot 2 by dropping with G, drops one seed from slot 3, and picks it up. Slot 3 must return to 20 and slot 2 must stay empty.